Dropdowns and pickers cannot be filled straight from MelneDor's own long-keyed domain models. The dropdown helpers accept Zentalia base models and list models, but not these. Such models should turn into dropdown items the same way other models do, with their text as name and code and the model kept as the item object.

The dropdown helper extension class converts Zentalia's BaseModel and BaseListModel into DropDownItemModel, singly and as lists. MelneDor.Domain.Models.LongBaseModel is not one of those types, so nothing converts it. I am adding a single-item and a list overload for LongBaseModel that mirror the existing ones: Id from the model, Name and Code from ToString(), DisplayText from an optional argument, and the model itself as ItemObject. Whether a long key fits DropDownItemModel.Id needs a look, since Id may be an int. The other files import many MelneDor and Zentalia types under the same short names.

So the helper file gets aliases that pin BaseModel and BaseListModel to Zentalia and ISearchModel to MelneDor.Domain.SearchModels. This keeps the existing overloads tied to the types they meant, and I write LongBaseModel fully qualified for the same reason. Otherwise the names could become ambiguous and the build could fail. A test should check that a LongBaseModel becomes an item with the same Id, ToString() as Name and Code, and the model as ItemObject. It should also check that a list keeps its order and count.